The plug-in no longer compiles. Several files import namespaces that cannot be resolved, and some call sites use argument forms the compiler rejects. I want a clean build with no change in behaviour, so the Prophecy journal rewrite and the rest of the mod can ship again.

In this file the Prophecy generation rewrite stages a target, writes a checkpoint through a `ProphecyEvidence` opened with `archive: false`, and reopens it. It then checks that the record count is `publications.Length + 2` before the live journal is touched. The file also imports `Beyond.Plugin.Systems`. That namespace probably does not resolve any more, which alone breaks the build. The named argument `archive:` probably no longer matches the constructor's parameter name, which is a second compile error. I could rename the constructor parameter back, but that touches the evidence type's signature for the sake of one caller. Passing `false` positionally leaves the constructor alone. Before I do that, I need to confirm its second parameter really is the bool controlling archiving and that no overload makes `false` bind somewhere else.

The same cleanup runs across the plug-in. Stale usings go. Tiny missing types that callers expect get added, and a `ProphecyPacket` alias settles an ambiguous name. A successful build is the main check. A test should also pin that a valid target is still accepted and copied. It should also show that a target with the wrong record count still raises `InvalidDataException` while the live journal stays untouched.